The frame, movement and progress arithmetic in the animation code is cluttered with float casts that appear redundant. Those casts make the timing math hard to read and hide where a conversion really matters. The code should be cleaner and behave exactly the same.

In FrameAnimationStatus the numerator is already cast to float, so casting currentAnimation.Count adds nothing. The division stays floating point whatever integer type Count has. The MoveDistance update wraps MoveSpeed * time / gameData.SpeedSecondsPerCell in a cast. The currentValue update casts currentDirection, then casts the whole quotient by RelativeDuration(data.Duration). If those operands are already float, or int mixed with a float time, dropping the casts gives the same values.

The risk runs both ways, so before removing anything I still need to check each operand's declared type. If any of them is double, the compound assignment into a float field stops compiling without the outer cast. If currentDirection is an enum, it stops compiling without its own cast. If time were an integer, the progress division could silently truncate. I only take a cast out where the type already guarantees float math. I keep the numerator cast in FrameAnimationStatus, because it is the one that prevents integer division. The same cleanup fits ScaleForTextureToCellSize and delayForFail, which probably need the same type check. A test should fix FrameAnimationStatus at 0.75 for the third of four frames. It should also check that MoveDistance still clamps at 1 and that currentValue advances by currentDirection * time / duration.